Several controller actions hold their results in local variables whose names are misleading or copied from unrelated code. One is `camResult` in the test-email action. Others elsewhere are `GetAppointmentsResults`, `TokenResults` and a bare `m`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with behaviour left unchanged.

In the test-email action, the local `JsonResult` starts as a Json object with an empty `result`. It becomes "success" when `WebUtils.SendEInfoEmail` succeeds, and "fail" in either catch block. After `ClearLegacyEInfoState` runs in the finally block, the value is returned. Its name, `camResult`, doesn't describe that. It is unclear why it was named that way, probably copied from another action. I'll rename it to `jsonResult` at the declaration, the three reassignments and the return. Nothing else in the method changes.

Other controllers have the same problem, so I'll fix those in the same pass. `GetAppointmentsResults` in the account summary action becomes `accountSummaryResults`. `TokenResults` and the `AccountInvoicesQuery`/`rsAccountInvoices` pair in the meter code become meter names. `m` becomes `itemList`. Each variable is local, so no caller is affected. The main thing to check is that every use is renamed, so the build still passes. Existing tests should still see the same "success"/"fail" payloads.